The registry key for the purchase-order grid layout in the order search dialog is typed out twice as a string literal: once where the saved layout is loaded and once where the layout dialog saves it. The key should live in one shared place so the two uses cannot drift apart and break layout persistence.

Right now the grid setup passes the literal "\\DSucheBest\\grdBestPo" to Biblio.GetDataGridSpaltenStruktur, and btnGridAufbau_Click assigns the same literal to DTabellenAufbau.sRegistryKey. The comment above the load call already says the same key is handed to the layout dialog. Nothing enforces that, though. A typo in either copy would quietly make saved layouts never load, and the default columns would be built every time. The wider cleanup is already moving magic values into GlobaleVariablen, such as SOUND_ACHTUNG, SOUND_FEHLER and PROGRAMM_GPRO, so I add REG_KEY_DSUCHEBESTPO_GRID there and use it in both places.

The constant has to hold exactly the current string. Otherwise layouts that users have already saved under the old key would be lost. Another option is a private const in this form. I still prefer GlobaleVariablen, because it matches how the rest of the cleanup is done. A test or check should confirm that a layout saved through the dialog is picked up again on the next load.